The service call that fetches a validation list definition by its rec id can come back empty even though the list exists. It also may hand out the instance the metadata layer keeps in memory. Callers need a reliably filled, independent R1 ValidationListDefinition for any existing validation list.

Today the method asks DataLayer.Meta.Readonly.Get for an IValidationListDefinition and casts the result with `as` to MetaDataDefinition.Revisions.R1.ValidationListDefinition. Whenever the readonly layer returns some other implementation of the interface, the cast quietly gives null, and the caller cannot tell that from a missing list. Even when the cast succeeds, the caller probably receives the very object the repository caches, so any edit it makes could leak into the tenant's in-memory metadata. That fits the wider work to keep in-memory metadata from carrying over to later runs.

Instead of casting, I'll map the interface to the R1 type through DTOMetaDataMapper.Instance. That accepts any implementation and should give a separate object. A harder cast or a type check would only turn the silent null into an error. I still need to check how the mapper treats a null input, since Get may return null for an unknown rec id. A test should fetch an existing list and expect a filled result. It should then change that result and confirm that a fresh Meta.Readonly read is unchanged.